The test for PDFViewer/SavePDF and DeleteFile does not exercise the real save path. It writes a fake "%PDF-1.4 record" text file as MFR.pdf and only checks that the same text is copied to the agile folder. The test should instead go through the real "Save for PDF" flow and confirm that a genuine PDF reaches agile.

Today the test plants "%PDF-1.4 record" as mfr-edit/<mfrNo>/MFR.pdf, opens the MFR, and checks that SavePDF copies that exact text into the agile folder. So it only proves a file copy works. It never checks that a PDF produced by the system gets through. The other test file already opens the MFR with the preview's ChangeHistory.json and Workflow.json, gets PDFCreator/Index and posts it to SaveHTML. I'll pull that into a shared helper, SaveHtml, and call it from both tests so the setup isn't duplicated.

The agile file is now rendered output, so its full content can't be predicted. I'll read the bytes and assert only that the first four ASCII bytes are "%PDF". That needs Encoding, so System.Text probably has to be imported here. The DeleteFile check that MFR.pdf no longer exists stays as it is. It depends on SaveHTML probably writing MFR.pdf into the mfr-edit folder, which still needs a look.